PrezziDelGruppoCopiatiEPropagati should stop creating its own article group, because its insert into GruppoArticoli with a Codice column does not fit the schema the tests run against. It should instead use one fixed group ID that no other test uses, so group price copying is still checked.

Right now the test inserts a GruppoArticoli row with Codice 'GLG', then reads the group back with SELECT MAX(IDGruppoArt). That has two weak points. It relies on a Codice column, and other tests are already dropping Codice from their lookup inserts, such as AliquotaIVA. It also assumes the largest ID is the row this test just added. That fails if another test adds a group at the same moment, and the SyncLock in DatiPrezzi.Prepara suggests tests do share the database concurrently. Inserting with an explicit ID would still touch a schema I don't control, so I'll hard-code G = 72. The sibling tests take 71, 73 and 74, so no two tests share a group and their articles don't mix.

I still need to check that the ID 72 works for articles in the test database. Either a seeded group has that ID or nothing enforces the foreign key on IDGruppoArt. The test should still show that Capo's prices are copied to the closed article Altro in the same group. Its checks stay as they are.